The merge-target name resolution in the state machine source model casts `target` to `Element` again after `targetElement` already holds that cast, and it even recasts `targetElement` to `Element`. The redundant casts clutter the code. I want it to read cleanly with unchanged behaviour, in line with similar tidy-ups in sibling files.

The method casts `target` to `Element` once into `targetElement`. Later, when it looks up the root diagram, it casts `target as Element` again. When it looks up the data item owner, it writes `(targetElement as Element)`, which casts something that is already an `Element`. Both forms give the same reference as `targetElement`, so the null-conditional chains already behave as if they used `targetElement`. The extra casts only make a reader wonder whether something different is meant.

I'll have both lookups read from `targetElement?.` directly. The `RootDiagram` search goes through `GetSelfAndAncestors().OfType<RootDiagram>().FirstOrDefault()` and the owner comes from `GetDataItemOwner()`, both on `targetElement`. When `target` is not an `Element`, both values are still null, and the guard that needs both non-null still skips renaming and keeps the name. A similar merge method in another file does the same cleanup with `el`. The wider batch is only cosmetic, so no behaviour should change. Existing merge tests probably cover this already: a target under a root diagram with an owner gets a unique name, and a non-`Element` target keeps its name.